On machines whose regional settings use a comma as the decimal separator, the absence-hours cell in the exported worksheet comes out as 0 or wrong instead of values like 7.30. The export should give the same number whatever the server or user culture is.

Right now the code takes EmployeeWorkStartHourAbsence in minutes and makes it a TimeSpan. It builds a string with String.Format: an optional "-" sign, the whole hours, a literal ".", then the minutes as two digits. It then hands that string to float.TryParse with no culture argument. That means the current thread culture is used. Under a culture like German, the "." is not a decimal separator. The parse then either fails, leaving hours1 at 0 as the comment says, or probably reads the dot as a group separator and gives a wrong number. Either way the cell gets a bad value even though its format is "0.00".

The format string always writes a dot, so the parse has to match that. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and fix the comment to say so. Another option would be to compute the number with arithmetic and skip the string round trip. But the current value is hours-dot-minutes (7.30 means 7h30m), not decimal hours, and I want to keep exactly that meaning. Float allows the leading minus, so negative absences still work. A test should run under a comma-decimal culture and check that, for example, 450 minutes gives 7.30 and -90 gives -1.30.